Deleting an especialidad goes through the wrong HTTP verb. The client sends a POST whose body is the literal text "DELETE", and the Delete endpoint accepts POST to cope with that. Deletes should be real HTTP DELETE requests, and the endpoint should answer only to DELETE.

The Delete action is marked with both HttpDelete and HttpPost. The calling code uses request.UploadString(uri, "DELETE"). The two-argument overload of UploadString treats its second argument as the request body, not the method. So the call actually goes out as a POST carrying the string "DELETE", and it only works because the action also accepts POST. That HttpPost attribute hides the client mistake and leaves a POST route on a destructive action.

I'll switch the client to the three-argument overload, which takes the address, the method and the data. I'll pass "DELETE" as the method and string.Empty as the body. The authentication headers and the Content-Type header set just before stay as they are. With the client fixed, the HttpPost attribute on Delete can go, leaving HttpDelete and Authorize. I should still check whether any other caller posts to this Delete URL, because it would stop working. A test should confirm that the client issues a DELETE, and that a POST to Delete is no longer routed to the action.